When an agent's next step would cross a wall, the retry loop keeps adding a random push even while the agent is not backing up. That jitter can throw the correction off course. Also, the backward check compares against a stale distance when a new intermediate target is chosen. Agents should slide away from walls predictably, and backward detection should start fresh for each new target.

In the loop that runs while CheckWall reports the next position as invalid, each pass recomputes the wall force with a higher wallSteepness2 and rebuilds v_i_total. That total always includes randVect, so the random term is added even when nothing is stuck. The random push is only meant as an escape when the agent is moving backward. I will add it only when backwardingCounter is above zero and use a zero vector otherwise. Then the driving, wall and agent forces alone decide the corrected step.

The backward check resets backwardingCounter to zero when the intermediate target changes, but it leaves lastDistance alone. The next comparison then uses a distance to the old target. I will set lastDistance to the agent's current distance to the new target at the moment of the reset. The other changes add wall-perception tests close to an edge. In them the push should point away from the wall and stay finite, and it should vanish at 0.25.